The vocational record book (registo biográfico) does not come out right. The course level shown is not resolved from the intended data source, and the discipline query filters enrolment lines by a "confirmed" status rather than the status the basic-education enrolment data actually uses. Students' level and discipline lines need to appear correctly in the record book.

Right now `RegistoBiograficoService` builds `res.Nivel` with an unqualified `NivelEnsino`, and the discipline query compares `LinhaMatricula.Columns.Fk_SituacaoMatricula` with `SituacaoMatricula.Confirmada`. With several DAL namespaces imported, both names can bind to another namespace's type. `NivelEnsino` should come from `InovarDal.DALMISI`, since that is where the course's `Fk_NivelEnsino` points. The enrolment line status belongs to `InovarDal.DALENSINOBASICO`, whose `SituacaoMatricula` has a `Matriculado` member. I fully qualify both so the compiler cannot bind them to another namespace's type. I prefer that to reshuffling the file's imports, which could quietly re-resolve other names in the file.

Swapping `Confirmada` for `Matriculado` changes which rows qualify. Enrolment lines in other states would no longer contribute discipline lines. That is probably intended, but I should check it against real data. A test should load a student with an enrolled discipline line and assert that it appears in the record book, and that `Nivel` returns the expected abbreviation for the course's level.